The module-startup helpers have names that say the opposite of what they do. The check for pending initialization is called as if it were an exit-cleanup test, and the init and unload-registration steps are named as failure paths. Rename them so the startup sequence reads truthfully and tests stay understandable.

The startup block sets StartupProgressState to Started and then asks ShouldRunExitCleanup() whether to run the default-domain step. That predicate returns true when process or native initialization exists but has not yet happened, so it is really a "needs initialization" check. FailAppDomainInit sets the load-failure message and then calls InitializeNativeAndProcess, so it does the initialization. FailUnloadRegistration sets its message and registers OnDomainUnload, so it performs the registration. The "Fail" prefix only describes the message that gets stored in case something throws. I'll rename these to NeedsInitialization, InitializeDefaultDomain and RegisterForUnloadEvents. I'll also rename IsRuntimeShuttingDown to IsSafeForManagedCode, and HandleUnloadFailure to Cleanup, updating its two callers in the error handlers.

This is a pure rename, so behaviour must stay the same. The progress-state assignments, the atexit calls and the IsUnloadRegistered and ExitHandlerEnabled flags keep their order. The existing test that asserts the pending-init check and IsLoaderActive are both false after load just needs to use the new name. It should keep pinning down that after a single load nothing is left to initialize and the unload handler is registered.